The Notes tool currently opens the vehicle details lightbox, which covers the main window. Notes should instead appear as a row under the graphs, like other utility rows. Pressing the tool again, or the row's close button, should hide it. Notes stay saved with the capture.

Today OpenNotes opens a VehicleDetailsViewModel as a lightbox over the main window, built on VehicleDetailsModel.Instance with the flag set to true. Notes therefore sit inside a modal-style overlay instead of beside the graphs they describe. I want notes to behave like the channel labels row. The UtilityMembers.Toggle helper now handles that: on the first call it adds a utility viewport row under the graphs, and on the next call it removes it. It also drops its record of the row when the header's Closed event fires. So OpenNotes only needs to call Toggle with the key "Notes" and a factory. The factory builds a NotesMemberHeaderViewModel wrapping a NotesMemberBodyViewModel, which wraps a NotesViewModel over FilesModel.Instance.

Passing a factory means nothing is built while the row is already shown. If the utility grid isn't registered, Toggle simply does nothing. The lightbox path no longer needs the vehicle details model here, but it probably still serves the vehicle details tool, so I leave it alone. A test should check that the first toggle adds one row and the second removes it. It should also check that after the row's close button is used, a new toggle adds the row again.